The VFX base class and several related scripts carry public accessors and helper methods that nothing in the game appears to use: elapsed/remaining time, hit flags, tunable delay setters, a two-point SetPoints overload, and similar leftovers in the line, wave, living-metal, decal, platform, boid, HUD and fade scripts. They widen the API, suggest supported behaviour that is never exercised, and have to be kept correct for no benefit. Strip the unused surface so only what is actually called remains, with no change in behaviour.

In the VFX base class, Elapsed, HasHit, HasHitEnded, the Duration/HitDelay/HitEndDelay properties, GetRemainingTime and the SetPoints(start, end) overload only expose or forward internal state. The fields behind them (elapsed, hitRaised, hitEndRaised, duration, hitDelay, hitEndDelay) are probably still used by the play and update logic, so they stay; only the public wrappers go. GetEndTime stays too, since other logic returns through it, and the three-argument SetPoints remains because subclasses call it with an explicit direction. The removals have to be done together: the wave's HasReached is the only reader of HasHit I expect to find, and the line's Show was probably the reason for the path-setting helpers, so removing one without the other would leave dangling code. The same pass covers the other scripts: the platform path stepping helpers, the decal wedge's Contains and Mesh getter, the HUD Show/Hide, the duplicate IsInArea and the one-line getters.

Before deleting anything I need to search the whole project, not just C# call sites: Unity can reach public methods through UnityEvents wired in the inspector, animation events or SendMessage, and those would break silently rather than at compile time. I'll grep scenes and prefabs for the method names. Serialized fields are untouched, so inspector data stays intact. Since behaviour should not change, the check is that everything compiles and the existing effects still play, hit and end as before.